The integration tests around the MPI settings classes leave three persistence paths unchecked. Nothing confirms that an OCR record's plate recognition mode survives both the first save and a later update. Nothing covers the queries that list IP cameras recording video, overall or per computer, even though the camera class itself does not write those columns. Nothing checks that the Talberia OCR settings read the product key back correctly, both right after a save and once a value has been stored. I want these behaviours covered in the existing tests so a regression in the mapping shows up.

The existing tests already exercise these classes, but only partly. The MPIOCR test creates records and checks that a duplicate PlacaIndice makes Save throw. The MPICameraIP test saves a camera, reads back UrlCamera and IdentificadorSequencial, and checks the list value. The OCR reader test reads a plate from an image. None of them touches ModoReconhecimentoPlaca, the recording-camera queries on MPICameraIPViewListInfo, or MPITalberiaOCR. Any of these could silently drop or mis-map a column, and no test would notice.

For MPIOCR, the important point is that insert and update are probably separate paths, AddMPIOCR and UpdateMPIOCR. A field can be wired into one and forgotten in the other. So I create a record with MPIOCR.New(43) and set the mode to Votacao, save it, and read it back with Get. Then I change the mode to Confianca, save again, and read it back once more. Using two distinct enum values means a default value cannot pass the test by accident. The number 43 needs to stay clear of whatever indices the earlier part of the test uses.

For the cameras, my understanding is that MPICameraIP probably never writes GravaVideo or ComputadorNumeroGravacao; something else owns those columns. I could extend the class so it writes them, but that would change production behaviour, and this work is only about covering what exists. So I set the columns directly with Banco.Executar on the camera saved earlier in the test. I also save a second active camera that is never marked. GetCamerasGravacao must include the marked camera and exclude the unmarked one. GetCamerasGravacaoPorComputador(7) must include the marked camera, and GetCamerasGravacaoPorComputador(8) must not. That pins both the flag filter and the computer filter in one place.

MPITalberiaOCR is similar: the class probably does not write ProductKey. After New, setting DistanciaEntreLinhas to 12, and Save, I reassign the returned instance so I keep the real Id. A Get should then give an empty ProductKey rather than null; Assert.Empty makes that distinction. Next I store two bytes through Banco.Executar and read the record again. The test checks that the byte array comes back unchanged and that DistanciaEntreLinhas still reads 12, which shows that reading the key does not disturb the other columns. I need to confirm that Banco.Executar passes a byte array through as a binary parameter. I also need to check the column's exact spelling, Productkey, against the schema, since the test depends on it.

No production code changes here; only the test file gains usings for the ModoReconhecimentoPlaca list namespace and the Preferencias.TalberiaOCR namespace. I put the new checks inside the existing J-numbered tests instead of adding new facts. That way they reuse the setup, and the camera saved earlier, instead of duplicating it.

What the tests must pin down: the enum survives both insert and update; the recording queries filter on the flag and on the computer number independently; and ProductKey is empty, not null, after a save through the class, then returned as stored.